Two tests in SmsMessengerTests repeat the same long block. Each one types a text into the messenger page's composer, hooks the user's messaging to capture submit requests, invokes the Send click, waits for the messages and unhooks. Only the text and the expected messages differ between the two tests. Because of the copy, a fix to how sending is driven or captured has to be made twice and can drift between the tests. The wanted result is one shared way to press Send with a given text and get back the sent messages, while both tests keep their current expectations.

Two tests in this class go through the same sequence today. The first has the user pick the "Phone" column on the address bar and sends "Hi #Name#". The second uploads a sheet whose first column is Phone and sends "In #City#". Each test then gets `_messageComposer` by reflection and sets the `_composerTxtbox` MessageBox value. It takes `user.Msg` or creates an `OzPowerMessaging`, and subscribes a handler to `OnSubmitRequest` that records each message under a lock and marks it handled. It invokes the private `Send_OnClick` and polls for up to 100 rounds of 100 ms until three messages arrive. It unsubscribes in a finally block. Last, it compares "ToAddress Text" strings, sorted, with the expected list.

The only real differences are the text typed and the expected output, so the repetition is the problem. I'll pull the shared part into a private static helper that takes the user, the page and the text. The helper returns the sent messages projected to "number text" and ordered. Each test then keeps just its own setup and a single Assert.Equal on what the helper returns. I prefer returning the strings over passing the expected array into the helper. That way the assertion stays visible in each test, and a later test can check the output some other way.

The helper keeps the subscription cleanup in the finally block, so a failing Send still detaches the handler from the user's messaging. It returns a lazy `Select`/`OrderBy` over `sent`. That is fine because the handler is already detached by the time the caller enumerates, and Assert.Equal enumerates the result right away. The wait still stops once three messages are in, the same as both tests do now. If a future test needs a different count, the wait condition would have to change, but I won't generalise that yet. The page is typed as `object`, matching how `Field` is already called on it.

Nothing outside this class changes. The `Field` helper and the reflection on `Send_OnClick` are reused as they are. The usings for `Thread`, `BindingFlags` and LINQ are presumably already present, since the tests use them today. I do need `IEnumerable<string>` from System.Collections.Generic, and `List` already comes from there.

The tests pin down the same behaviour as before. With the Phone column chosen, "Hi #Name#" yields three messages to +36201111111, +36202222222 and +36203333333 with the names filled in. With the uploaded sheet, "In #City#" goes to the first column's numbers with Pecs, Gyor and Eger substituted. The expected arrays stay exactly as they are now.